The export routine that writes plans, groups, keywords, ideas and extra ideas to the output file is hard to read. Its per-group lists have meaningless numbered names, so a reader must trace each one back to see whether it holds keywords, ideas or extra ideas. The choice between the computer and mobile columns for an extra idea compares against a bare number instead of the named device type the model already defines. Please make this code self-explanatory without changing what is written to the file, so later fixes here are less error-prone.

For each selected plan, the export loop looks up the plan's group uuid list in `_m.Groupuuids`, loads the groups, and fetches keywords, ideas and extra ideas once per plan as dictionaries keyed by group uuid. For each group it writes the group row, pulls that group's lists from the dictionaries with `TryGetValue`, substitutes an empty list when the group has no entry, and writes one line per item. The variables carrying this data are called `list2`, `list4`, `list5` and `list6`. They say nothing about their contents, and the numbering suggests missing siblings that don't exist. The comments already explain the intent well, but the code they sit beside doesn't match their vocabulary.

The naming is the whole problem in that block. I'll rename `list2` to `groupUuids`, `list4` to `keywords`, `list5` to `ideas` and `list6` to `extraideas`, matching the nouns the comments and the model types already use. These are local renames with no effect on behaviour. The `out` arguments, the `foreach` sources and the calls to `GetKeywordsByPlanUuid` and `GetIdeasByPlanUuid` all have to follow the new names consistently, and the compiler will catch any I miss. The extra-idea fetch builds its array from `_m.Groupuuids[plan.Planuuid]` directly rather than from the local list. That probably yields the same contents, so I leave it alone in this change to keep it a pure rename and avoid touching lookup behaviour.

The second issue is in the extra-idea row builder. After `CompleteChainAndPic`, it checks `extraidea.DeviceType == 1` to decide whether to fill the PC chain and picture columns or the mobile ones. The model defines `RENNOTIA.Model.MelrorixEnum.DeviceType`, and comparing against `DeviceType.Pc` says what the `1` means. Because `DeviceType` on the extra idea is an integer, the enum member has to be cast to `int` for the comparison. Changing the property's type would ripple into the model and data layers, which is far more than this cleanup needs.

The one real risk is the enum's numeric value. The replacement keeps behaviour only if `DeviceType.Pc` is exactly 1. I still need to open the enum definition and confirm this, and also check whether it has explicit values or relies on declaration order, since an implicit first member would be 0. If it isn't 1, the condition would send PC extra ideas to the mobile columns. In that case I'd either fix the enum value, if nothing else depends on it, or keep the literal with a clarifying comment instead.

Edge cases stay as they are. A group missing from any dictionary still gets an empty list and its group row is still written. `TryGetValue` keeps the loop going. The plan-level lookup in `Groupuuids` can still throw `KeyNotFoundException`, as its comment states. Device type values other than the PC one still take the mobile branch. No other code file needs editing, since the enum already exists and all the renames are local.

A test should compare exported output before and after on a fixture with several plans. It needs a group with keywords, ideas and extra ideas, and a group with none of them, which must still produce exactly one group row. It also needs extra ideas with a PC device type and with another value, checking that the PC ones fill the computer sub-link and picture columns while the others fill the mobile columns. The output files should be byte-identical.